Checking whether a keycode matches a given code fails whenever the code bytes come from a separate array, such as codes read back from a device or loaded from a config. Such codes should match when their bytes are the same. Codes with different bytes should still not match.

The keycode's Equals(byte[] code) currently calls Object.Equals(Code, code). For arrays that is reference equality. Its own doc comment says so: an equal but separate array returns false. Lookups only work when the caller passes the exact array instance held in Code. Any code parsed from device output or a config string is a fresh array and never matches. I want content comparison. StructuralComparisons.StructuralEqualityComparer from System.Collections does that in one call and handles null on either side. A hand-written length check plus loop would also work but adds code for nothing. The doc comment needs rewriting to describe the new behaviour.

The test in the required-keys usage test should build a fresh array with "09000000".ToByteArray() and assert that RequiredKeys[0] equals it. It should also assert that RequiredKeys[0] does not equal RequiredKeys[1].Code, so different contents still compare unequal.